Some local variables in the BLayout form code break the naming convention. They use snake_case, PascalCase, or vague temp-style names. In ManageRequestForSavingOnChangeResolution, the saved resolution is called `old_resolution`. These should get camelCase, descriptive names so the code is easier to read, and behaviour must stay exactly the same.

ManageRequestForSavingOnChangeResolution keeps `_currentResolution` in a local called `old_resolution` and `_firstImg` in `oldFirstImg`. It then applies the new resolution and sets `_firstImg` to true before calling PreSavingOnPC. If that call returns false, it restores `_currentResolution`, pushes it to `livePanel2.ResolutionIndex`, restores `_firstImg` and clears `_newTaskPending`. The only flaw is the snake_case name, which sits awkwardly next to `oldFirstImg`. I'm renaming it to `oldResolution` at its declaration, its assignment and its use in the restore branch. The locals are scoped to this method, so nothing outside it is touched.

The same cleanup covers other locals in the partial-class files: `FwSnapVersion`, `resoTemp`, `newFw`, `tempModel`, `previous_PRE_RUN_MODE`, `InstanceDesc`, `tempString` and `tempArr`. Each one gets a name that says what it holds. This is a pure rename with no logic change. The check is that the project still compiles and that the fallback path still restores resolution, the first-image flag and the pending-task state when the save fails.